Indexes created through the schema layer lose their schema-object marking. A caller can pass isSchemaObject as true, but the index row is inserted without that mark. Internal indexes should be stored as internal so they can be told apart from ordinary, user-defined indexes.

CreateNewDataIndex takes an isSchemaObject flag, but it never uses it. It constructs the SchemaDataIndex from id, name, indexType and schemaManager, and then calls InsertSelf(context) right away. Whatever IsSchemaObject holds by default is what gets written, probably NotInternal, even when the caller asked for an internal index. The flag is taken in and then dropped. The fix is to set IsSchemaObject before InsertSelf, mapping true to InternalType.Internal and false to InternalType.NotInternal. The order matters: the insert is the point where the value is recorded, so setting it afterwards would need a separate update. I'm not adding another constructor parameter, because a property assignment is enough here.

A test should create an index with isSchemaObject true and a fake ISchemaWriteContext whose Insert captures schemaObject.IsSchemaObject. It should then assert that the captured value is Internal. An empty key list keeps the test from exercising the relation loop.